The private helper that looks up a setting by name is called GetItem, but it returns the position of the first matching entry, or -1 when the name is missing. It never returns the item. The misleading name makes the name indexer and other callers harder to read. It should be named for what it returns.

The string indexer's getter and setter both call GetItem(name). The getter returns null when the result is negative and otherwise indexes into the collection. The setter assigns through this[GetItem(name)], so an unknown name throws ArgumentOutOfRangeException rather than adding a setting. The helper loops from 0 to Count and gives back an int position. GetItem reads like it returns the setting itself, which it doesn't. I'm renaming it to GetIndex. That is clearer than adding a wrapper or overloading, and it costs nothing because the method is private.

Behaviour stays exactly the same. Matching is still exact and case-sensitive, the first duplicate still wins, and a missing name still yields -1. I need to update both indexer accessors. I should also search the file for any other GetItem callers, such as the shorts the doc comment mentions, so nothing is left pointing at the old name. Existing tests on lookup, on a missing name returning null, and on the setter throwing should pass unchanged.